The uniqueId of BaseSubTypes is written to the wire as a zigzag varint, but it should go out as a fixed-width 32-bit value. Readers and other producers of this message probably expect that fixed encoding, and a mismatch breaks interoperability.

In the Write method for BaseSubTypes, the code first rejects unexpected subtypes. It then writes uniqueId under field 1 with a SignedVariant header before calling WriteInt32, so the value is zigzag-encoded. The encoding is chosen by the field header alone. I only need to switch field 1's wire type to Fixed32 and keep WriteInt32, which then emits four little-endian bytes. Changing the value type or adding a separate writer path is unnecessary. Field 2, value, stays a plain Variant.

Negative ids need care. Under Fixed32 they become raw two's-complement bytes with no zigzag step, so any reader of field 1 that hints SignedVariant still needs a look and must expect Fixed32 instead. A test should round-trip zero, a negative, and a large positive uniqueId. It should also check that field 1's tag carries the fixed-32 wire type and is followed by exactly four bytes, while field 2 remains a varint.